The level-up button's click handler is hard to read and easy to get wrong. A local variable holding the save slot's stats has the same name as the button's own `currentStats` field, so the method has to use `this.` in some places and not in others to tell them apart. The two strings are called `text` and `text2`, which say nothing about what they hold. I want the handler to read clearly, with names that say what each value is, while the popup text, the item and money checks and the sounds stay exactly as they are now.

In `OnClick` the first line reads the loaded save slot's `PlayerStats` into a local called `currentStats`. The class also has a field called `currentStats`, and the method writes that field as `this.currentStats` several times: once per skill branch, then again from `levelUpCost`. Both are read in the same method. The index into each level table comes from the local, such as `currentStats.lifeLevel`. The money check `currentStats.playerMoney < levelUpCost` also uses the local. The cost in the question string comes from `this.currentStats.ToString()`, which is the field. A reader has to track the `this.` prefix on every line to know which one is meant, and one dropped prefix would quietly change what the code reads or writes.

The fix is to rename the local so it no longer shadows the field. I'm calling it `slotStats` because it comes from `playerDataSlots[loadedSlot]`. That separates it from the field and from player 0's `currentPlayerStats`, which the cost lookup further down uses. Renaming the field would also remove the clash. But the field probably has uses outside this method, and it may be serialized or referenced from other scripts. Keeping the change inside the method is the smaller and less risky step. For the same reason I'm leaving `nextLevelStats` and `this.currentStats` as they are.

The strings get the same treatment. `text` holds the translated skill name from `TranslationSystem.FindTerm("Terms", ...)`, so it becomes `skillName`. `text2` is built up into the confirmation question and passed to `ConfirmationPopup`, so it becomes `question`. The order of the pieces stays the same: the "UpgradeLevelQuestion" term, the skill name, the "For" term, the cost, "$", the extra "And" and "2 %" for Life, then "?". The call to `ConfirmationPopup` stays the same apart from the argument name. I considered replacing the chain of `+=` with a single format string. That would change how the spacing is put together and could interact with translations, so it doesn't belong in a rename.

I'm deliberately not changing behavior in this pass. The comments already point out problems. Reading index level + 1 throws at the top level. The assignment from `levelUpCost` overwrites the skill value read just before it. The cost comes from player 0's live stats but is compared with the slot's money. Each of these needs its own decision and its own testing, and mixing them into a rename would make the rename hard to review. I'll keep those comments in place next to the renamed code so the problems stay visible.

Edge cases for a pure rename come down to not missing a reference and not turning a field access into a local one, or the other way round. Every index into `lifeLevels`, `staminaLevels`, `strengthLevels`, `gunLevels` and `acidVesselLevels`, and the first index into `levelUpCost`, must switch to `slotStats`. Every `this.currentStats` must stay a field access. The money check must read `slotStats.playerMoney`. Once the local is renamed, any leftover bare `currentStats` would bind to the field instead. It might still compile if the field's type happens to allow it, so I'll search the method for it by hand rather than rely on the compiler.

A test should pin down that nothing visible changes. For each skill type, the question passed to `ConfirmationPopup` should match the earlier text, including the Life suffix. With fewer than two MetalCog items, the handler should still take the early path. When the slot's money is below the cost, the negative sound should still play.